Three things around achievements and rating misbehave. When the achievements list is reopened after claiming one, the rows get re-sorted and reused, and a row can still show the "Claimed" mark from the achievement it showed before, even though its new achievement is only claimable. "Make 10 perfect hits" never moves, because perfect landings in a row are not counted toward it. The rate-us prompt checks a stored best score that probably does not match the one the game now keeps, so it may not open when it should. Each screen should show the real state, and each of these rewards should be reachable in play.

When AchievementItem binds a row to an achievement, it sets the title, diamond text and icon, and hides claimBtn. It then turns on whichever state applies. It never hides claimedBtn. That is harmless the first time a row is used. But reopening the list re-sorts it and reuses the same Item(Clone) rows. So a row that showed a RECEIVED achievement keeps its Claimed marker when it is rebound to one that is still claimable. The fix is to hide claimedBtn alongside claimBtn before the status branch, so every bind starts from a clean state. I prefer that to destroying and rebuilding rows, which the pooling clearly tries to avoid.

Ball already tracks a perfect streak: each centred landing increments perfectCount, capped at 10. Nothing outside Ball sees it, so PERFECT_10 never advances. On each perfect hit I store the best streak so far in the "perfect_count" pref, as the max of the current streak and the stored value. Then I call AchievementObj.CheckTypes for PERFECT_10 so the pop-up can fire in the middle of a game. The achievement's progress probably reads that pref, but I need to look at how PERFECT_10 resolves its current value to confirm. Keeping the maximum matters: an off-centre landing resets the streak, and progress should not fall back. The cap of 10 matches the target, so it does no harm.

RateUs builds its best-score lookup from "bestscore" plus the song path. The game now goes through CoreData.GetBestScore, and in level mode the best score is the total. So the check should use that accessor. The rate-us tests should then earn their play count and score by actually playing games with remote-config thresholds, not by seeding prefs that may no longer be read.

In the gift and achievement test I raise "retry" to 100. That makes both retry achievements claimable alongside Facebook, so the badge reads 3 at first and 2 after restart. The 0/100 status row moves down one slot, to #4. After claiming "Retry 50 times" I close the list and reopen it. Then I assert that row #2 is now "Retry 100 times", with Claim showing and Claimed hidden. Row #3 should be "Retry 50 times" with Claimed showing. That pins the stale-marker bug exactly.

For the streak, the test plays and lands five centred blocks, then one off-centre block, then one centred block. It asserts PERFECT_10 current is still 5, which shows the best streak is kept rather than the last one. Nine more centred landings should bring up the pop-up named "Make 10 perfect hits" on the overlay canvas. Claiming it should raise the diamond total to the value the test expects.